When a credit note or refund references an original sale, the ACU/SCU identifier printed for that original invoice is the current device's ID. If the caller passes the original invoice's CU number, that number should be what identifies the original on the receipt. That way the reference points at the device that actually issued the sale.

Today acuInfo2 is resolved in a fixed order: scuIdMain, then scuId, then settings.EtimsScuId, then "KRACU" plus cuNo. scuIdMain itself is already filled from the settings or from cuNo earlier in the method. All of these describe the current control unit. The method already receives originalCuNo, but that parameter never affects this value. So a refund of a sale made on another CU unit still shows the local unit's identifier beside the original invoice number.

The smallest fix is to put a new first branch at the front of the acuInfo2 chain. If originalCuNo is non-empty, use "KRACU" + originalCuNo. Otherwise keep the existing fallback order unchanged. I don't want to change how scuIdMain is built, because it probably feeds other output for the current transaction. In the ReceiptService printing path, origScuId also needs the same precedence so the two places agree. Tests should cover three cases: with originalCuNo set, the printed ID is "KRACU" plus that value; with it empty, the output is unchanged; and when originalCuNo and scuId are both set, originalCuNo wins.